In the lottery e-receipt test, the `addresses` string is split on '|' twice: once for the loop that types each address, and again to get the last one the form should show. Split it once and reuse the result, so the test reads more simply and both uses provably work on the same list.

Right now the test loops over `addresses.Split('|')`, typing each value into `tbEReceipt` and running "key Ereceipt". Afterwards it calls `addresses.Split('|').Last()` to get the address it expects the form to show pre-filled. Because the split appears twice, a reader has to check that both expressions match, and the loop variable `typed` is named like a collection although it holds a single string. I want to split once into an array and reuse it in both places.

I'll name the array `typed` and change the loop variable to `each`. The lambda passed to `OnForm<EReceiptForm>` then sets the text from `each`. `address` becomes `typed.Last()`. The observable behaviour stays the same: the same addresses in the same order, and the same `Assert.Equal(address, shown)`. `Last()` on the array still needs the LINQ import that the file already uses. Nothing outside this test method changes, and the existing assertions keep checking that the last address typed is the one shown.